Two loops in this form use a counter called `num`, which says nothing about what it holds. One walks the grid columns to center the header and cell alignment. The other resets the ten chart series in `PlotGraph`. Rename these counters so their purpose reads from the code, and leave behaviour exactly as it is. This makes later work on the grid setup and chart plotting less error-prone.

In the first block, on the first load, `num` holds `DataGridView1.ColumnCount - 1`. The loop runs `i` from 0 up to and including that value and centers each column's header cell and default cell style. In `PlotGraph`, a different `num` drives a do/while loop. It renames `ChartMain.Series[num]` to "Series" plus the index and clears its points, and it runs while the index is at most 9. The shared bland name hides that one is an upper bound and the other is a series index. `PlotGraph` already has a `num2` right after, so the names get confusing fast. I'm renaming the first to `lastColumn` and the second to `series`.

This is a pure rename. The inclusive `<=` bounds, the `checked` increments and the do/while shape all stay as they are, so no edge case shifts. The other numbered locals such as `num2` could get the same treatment, but I'm keeping this pass to the two loops. Both variables are locals, so nothing outside these methods needs updating. A test only has to confirm that columns still center and that all ten series are still renamed and cleared.